Right now two places each carry their own copy of the logic that sets [LoadFromSheet] fields and turns sheet numbers into float, int, bool or double: the per-level sheet parameters and the per-object sheet values that GameData applies to components. The copies can drift apart. Fields and number conversion should behave the same whichever source supplies the value.

In this class, loadParams walks the target's type chain up to MonoBehaviour and sets each [LoadFromSheet] field from readParam. The walk has to go class by class because private base-class fields are only visible on the class that declares them. readParam then converts the float it got from the level sheet. In GameData, the component-filling code repeats that whole walk with FieldInfo and BindingFlags, and its convert method repeats the float-to-type mapping, including Mathf.RoundToInt for int and nonzero for bool. I want one walk and one mapping.

So I am splitting the walk out as a public fillFields that takes a read callback of (field type, sheet name), where a null result leaves the field unchanged. loadParams becomes a one-line call to it. The number mapping moves into a public fromFloat, which returns null for any type it does not handle. GameData then passes a lambda into fillFields. That lambda keeps its own behaviour: a missing or empty value returns null, and a value that cannot be converted logs a warning. GameData's convert also calls fromFloat, and with the FieldInfo walk gone GameData no longer needs System.Reflection. A test should check that base-class private fields still get filled and that int values still round.